On stage 7's boss chart, striking every enemy perfectly kills the boss and earns the mission star, but the result screen never shows the all-perfect badge. A flawless boss run should show it, and a run where most enemies get past should not.

The "Boss" note built in Composition marks its EnemyGroupControl with bBoss and sets the CapsuleCollider radius to 0.5f. It leaves the capsule's height at whatever the object is built with. That is probably too short for that radius: a capsule shorter than twice its radius collapses into a sphere. The boss's hit volume then likely does not match what the strike and judgment code expects, so at least one boss strike is probably not judged perfect. That alone would withhold the badge while the kill and the star still happen. I am setting the height to 2f in the same initializer. This gives a proper capsule around the 0.5 radius and keeps the fix local to the boss note, rather than loosening the judgment logic, which every other note shares.

I still need to check that the other notes with colliders are not left in the same state. In ResultTests, the full-strike boss run should show UI/GameResult/AllPerfect with result_allperfect and keep the 0.00 boss slider and Star1. The few-strike run should show no UI/GameResult/All entry at all.